The node type and related types inside NodeProperties are getting a new naming prefix across the project. This properties window still compares against the old master and slave enum names. Those names no longer exist, so the window will not build. It needs to use the new names and keep its master and slave layout behaviour as it is.

This part of the window branches on nNode.eType. One branch handles NodeProperties.ADI_A2B_NODE_TYPE.ADI_A2B_MASTER, where the data sniff/tunnel controls are set up. Another handles ADI_A2B_SLAVE, where the group box is relabelled, resized, and has its rows shown or hidden. The enum is being renamed to RALDAREN_A2B_NODE_TYPE, with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. The sibling property windows and the register view are being moved over the same way. Once the enum changes, these two comparisons will no longer compile.

I'll swap in the new qualified names and leave the rest as is. That means the offset calculation, the branch bodies and the else structure all stay unchanged. I won't add an alias or keep the old names alongside the new ones, because the other files reference only the new names directly. The rest of the project still needs a check for leftover ADI_ references, though the part-number type and the node-property utility already use the new names. A build is the main check. Beyond that, opening a master and a slave node should still show the same layout as before.